The studio shell's "新建" menu can create projects, query entities, dimensions and business data types, but it cannot create a business form. Anyone who wants a new form in the host has no way to make one from the form templates already in the solution. The menu needs an entry that walks the user through naming the form, choosing a template and confirming the supporting metadata. Afterwards the new form and everything generated with it should be saved into the solution and opened in the editor, just like other new objects.

The main form builds the "新建" dropdown from small lambdas. Apart from the project entry, which calls NewProject, each one opens a dialog and, on OK, hands the result to AddObject. AddObject saves the object, refreshes the solution and navigator, then calls Locate with the object's full name. A business form does not fit that single-object shape. The library's NewBizFormContext carries the form itself, and it also carries a list of other metadata (MetadatasToAdd) that the wizard generates, such as a page. If I passed only context.BizForm to AddObject, the form would reference metadata that is never saved.

So I'm adding a "业务表单..." entry that opens the shell's HostBizFormWizard over _sln.Context. On OK it calls a new public AddBizForm(NewBizFormContext). That method first saves each item in MetadatasToAdd through _sln.Engine.SaveObject, then calls AddObject(context.BizForm). Routing the form through AddObject means the single refresh, navigator reload and Locate still happen once, after the dependencies are already written. Saving dependencies first matters for the same reason: the refresh should see a consistent set. Keeping AddBizForm public lets a test drive the wizard directly without the modal dialog. The file also needs the BizForm.NewWizard namespace import.

The test should copy the sample and check that the template defaults to Demo.Sales.OrderTemplate. It then fills in name and title and steps through Next. It should assert that the metadata list contains the generated page and that the form's master entity is set. After AddBizForm, it checks that Demo.Sales.InvoiceForm.xml exists on disk and that the selected editor tab holds that form.